When I edit a UTG inspection that has already synced, changes to its measurements are often not saved locally. If every measurement already has a server id, none of the edits are written. If one new measurement is added, the measurements that already exist are inserted again as duplicates. Saving should update every existing measurement in place and insert only rows that are new. Then the local data matches what the user sees and the next sync sends the right values. The Operational Data form has the same problem and needs the same fix.

In the save path for an inspection with a server UTGInspectionId, the measurement block runs only when at least one measurement has UTGMeasurementId 0. When every row already has a server id, nothing is written and the user's edits are dropped. When the block does run, only rows with a LocalUTGMeasurementId and no server id are updated, matched by SyncId. Every other row is inserted with a fresh SyncId, so measurements that came from the server are duplicated.

I'll drop the "any unsynced row" gate so the loop runs whenever the parent has a server id. Any row with either id set becomes an update, and only a row with both ids at 0 is inserted. That matches what the other branch already does. I'm keying the update on LocalUTGMeasurementId, not SyncId. The local id is the row's own primary handle, while a SyncId can be carried along when a row is copied, which is probably how a pasted inspection ends up sharing values with its source. One case still needs a look: a measurement with a server id but LocalUTGMeasurementId 0. It would now take the update path and match no row, so I should check whether rows loaded from SQLite always carry their local id.

OperationalDataForm gets the same change, keyed on LocalODMId. The related grid code changes too. Paste now stores the copy through the edit form, and the edit button skips measurements flagged IsDeleted. A test should save a synced inspection whose measurements all have server ids and check that an edited value persists and that the row count is unchanged. A second test should add one new measurement alongside existing ones and check that exactly one row is inserted.